When a Sim who already has the Neat trait gets the Traumatized by Trash buff, the buff's handling treats Neat as something the buff granted. When the buff ends, the Sim loses the Neat trait it had all along. A Sim that already has Neat should keep it, and its traits should come out of the buff exactly as they went in. Travel re-additions must stay consistent too.

On add, the handler uses `mTraitRemoved` on `BuffInstanceTraumatizedByTrash` to remember what it changed. With a free slot, Neat is added and the field stays Unknown. When the traits are maxed, another trait is taken away to make room. On removal, the handler only checks whether the Sim has Neat. If it does, it removes Neat and restores whatever `TraitRemoved` names. So a Sim that had Neat before the buff cannot be told apart from one that got Neat from the buff, and its own Neat is stripped at the end. If the traits were maxed, the add path probably also takes away an unrelated trait for no reason.

I'll check `HasElement(TraitNames.Neat)` first on add and return without touching traits. I'll record Neat itself in `TraitRemoved` as the "already had it" marker. That reuses the field the instance already carries, so I don't need a new flag. The removal path then also bails out when `TraitRemoved` is Neat.

The marker is written only when `travelReaddition` is false. On re-addition after travel, a Sim who received Neat from the buff also has Neat. Overwriting the field there would wrongly turn a buff-granted Neat into the Sim's own.

Tests should cover three cases. A Sim with Neat and a full trait list keeps every trait through the buff's add and removal. A Sim without Neat still gets Neat and has the displaced trait restored. A travel re-addition keeps whatever `TraitRemoved` held before.